During the Death boss fight, the real body sometimes stays where it was after a swap. That makes the swap look broken and lets the player follow the real body without any effort. Every swap should put the real body in a different position.

Getcombination picks a random slot. If the number is not yet in newRandNumber, it adds it. Otherwise it calls itself again to reroll. After that inner call returns, though, the outer call keeps running into whatever code follows the if/else. It probably still acts on the duplicate rand it rejected, which would undo the fresh pick and leave Real_Body where it was. Returning right after the recursive call lets the inner call's result stand. I prefer this to rewriting the reroll as a loop, because it fixes the flow with the smallest change and keeps the existing branch in newRandNumber.Clear intact. I still need to check that nothing after the branch relies on running twice.

The test spawns Death with a player and lets it settle for 0.2 seconds. It then steps 8.5 seconds per swap, twelve times, and asserts that Real_Body's x position differs each time. Twelve swaps should be enough to hit the duplicate-roll path.